When several threads ask for configuration at the same moment on first use, some can get a mapping reader that has not finished reading its mappings, and the lookup then misses. If the first read fails, later calls keep the broken reader instead of trying again. Every concurrent first caller should get its section, and a failed read should be retried on a later call.

Today the Instance getter checks `instance == null` outside the lock. Inside the lock it assigns `instance = new MappingReader()` before calling `ReadMappings()`. A second thread that passes the outer check while the first holds the lock then builds a second reader once it gets in. A thread that sees a non-null `instance` without locking can be handed a reader whose mappings are still empty. If `ReadMappings` throws, the unread reader stays cached. The existing comment already admits the last-assignment-wins race.

I'll keep the outer check and the lock, add a second null test inside the lock, and build into a local. Only after `ReadMappings` returns do I assign it to `instance`, so an exception leaves `instance` null and the next call tries again. The configuration file reader needs the same load-then-publish treatment for its cached document. A missing section should throw MappingNotFoundException rather than a null dereference. A test should load the library fresh in several rounds, start eight threads behind a barrier, and check that each gets one provider.